Choosing Tools → "&Restart ActiveSync" runs the restart on a background thread, and that thread touches the progress dialog's controls directly. Windows forbids cross-thread control access. It can fail or hang, and debug builds throw. The dialog should be updated only from its own UI thread.

Today the restart work runs off the UI thread and reaches into the dialog's controls from there. Nothing catches it because `Control.CheckForIllegalCrossThreadCalls` is off while the tests run. Since the test restores it to false afterwards, that is probably its usual state in this suite. The fix belongs in the restart code: every dialog update, including the final close, has to go through the dialog's own thread, probably via Invoke or BeginInvoke. The export dialog gets the same treatment elsewhere. I would rather marshal the calls than turn the check off, because the check only hides the problem and does not remove it.

In the test, I turn the check on only around the `PerformClick` on the Restart ActiveSync item, in try/finally. The flag is static and process-wide, so leaving it on would leak into other tests. Any stray cross-thread access then throws instead of passing silently. I still need to confirm how such an exception surfaces from the restart thread. After that, the test keeps checking that the old wcescomm process exits within 5000 ms and that a new one is started.